The grouped-report method in the maintenance UI holds four lookup results in local DataTables named gridP1 through gridP4. The names say nothing about what each holds, which is the customer-type list, the vehicle receivers (接车人), the referrers (推荐人) or the repair types (维修类型). The numbering also does not follow the order of the cekGroup cases, so anyone adding a grouping or fixing a summary column has to trace each one back by hand. Please rename them so each name says what it holds, with no change to the columns or summaries the report produces.

In this method four locals, gridP1 to gridP4, start as null. Each one is filled only in its own branch of the switch on cekGroup.SelectedIndex. Case 3 fills gridP2 from wxService.GetGhJcr, case 4 fills gridP3 from GetGhTjr, case 5 fills gridP1 from GetGhCusType, and case 6 fills gridP4 from GetGhWxLx. Each branch walks its table's rows and appends column names, prefixed in cases 3, 4 and 6, to expressStr. Further down, after the grid is built, three of them (gridP3, gridP2, gridP4, in that order) are null-checked again to create per-row Sum summary items plus an "其他…" catch-all item.

The numbers in these names match neither the case order nor the data. gridP1 is case 5, gridP2 is case 3, and so on. When I read the summary block I have to scroll back to the switch to learn that gridP3 is the referrer list and that the key it reads is "viptjguname". That is easy to get wrong, and a wrong pairing would give summary items for columns that don't exist. Nothing is broken right now. The cost is in reading the code and keeping it correct.

I will name each local after the lookup it holds: cusTypeTable, jcrTable, tjrTable and wxLxTable. These follow the service method suffixes (CusType, Jcr, Tjr, WxLx), so the link between a variable and its source reads straight off. I thought about a larger refactor, such as a small map from case index to lookup function, prefix and key, because the three prefix-and-loop blocks repeat each other. But the branches also set different flag strings (bWxTjr, khlx, and others), and case 5 adds 新客户 and 老客户 before its loop. A mapping would have to carry those quirks, and that is a behavioural risk for what is meant to be a cleanup. A plain rename keeps every line's logic as it is.

The rename has to be complete. Every declaration, assignment, null-check, Rows.Count check and foreach over Rows in the switch and in the summary section must use the new names. The column keys stay exactly as they are: "Jcr", "viptjguname", "CusType", "Wxlx" in the switch, and "WxLx" in the summary loop. That last mismatch in casing is existing behaviour. DataRow lookup by column name is probably case-insensitive in the usual DataTable setup, so I leave it alone rather than mix a fix into a rename. cusTypeTable is still never read in the summary block, which matches what gridP1 does today.

Since these are method locals, nothing outside this method can refer to them. The compiler will catch any use I miss, because the old names will no longer resolve. I don't expect any other file to need a change.

To check that nothing changed, I would run the grouped report for indices 3, 4, 5 and 6 against the same hand number before and after the rename. expressStr should match exactly, including the leading 新客户/老客户 for case 5. The created summary items should also match, including the 其他推荐人, 其他接车人 and repair-type entries. The empty-lookup case, where each table is null or has zero rows, should still skip the loops and the catch-all summaries.